The storyboard client can't be stopped and started again in the same process. Once StopEventListener has run, a later StartEventListenerAsync gets a listener that is already cancelled and channels that stay closed. Calling StopEventListener when no listener was ever started blocks forever. On Linux, the UI engine launches only on the very first start, when the helper script is first written; later starts launch nothing. The client should support any sequence of start and stop calls. Each start should actually launch the engine and a working listener, and stop should always return.

Today cancelToken is a readonly CancellationTokenSource created once. After StopEventListener cancels it, which the comment about the loop observing cancellation suggests it probably does, every later listener starts with a token that is already cancelled. Because the token is also passed to Task.Run, the task may never run at all. shutDownEvent is an AutoResetEvent that starts unset, so StopEventListener's WaitOne only returns if a loop has run and called Set since the last wait. A stop without a start, or a second stop, hangs. StopEventListener also closes the input channel but leaves channelsOpen true, so OpenChannels probably skips reopening on the next start. On Linux, Process.Start of the helper script sits inside the branch that runs only when the script doesn't exist yet.

I'll make cancelToken mutable and replace it in StartEventListenerAsync when it is already cancelled. The token will no longer go to Task.Run, because a task that never starts would never Set the event and stop would hang. The loop already checks cancellation itself. For the event, I'd rather use a ManualResetEvent that starts set than add a "was started" flag. Set then means "no listener running". Start resets it after the channels open, the loop sets it on exit, and WaitOne returns immediately when idle, even if called repeatedly.

Reopening needs help from the channel classes. CloseChannel should skip the API call when ChannelId is -1 and set it to -1 after destroying the channel. That makes a repeated close harmless and lets OpenChannel create the channel again, so the ChannelId setter has to become accessible to subclasses. StopEventListener then sets channelsOpen to false. I still need to check that OpenChannel really treats -1 as closed and that the output channel's lifetime fits this. On Linux the script is still written and made executable only once, but it runs on every start.

Tests should cover stop without start returning at once, and stop followed by start running a live loop. Stop, start, stop should return each time, with a second channel open and a fresh token. A double CloseChannel should call DestroyChannel only once.